The launcher's main form cannot be loaded and exercised from an automated test. Its notify icon menu, its version string and its pending-move state start out empty, and several mouse handlers that the rest of the form expects are missing. Right-clicking a launcher item should open the item's context form where the pointer is, and the item's chain of drop-downs should stay open while that form is up. Closing from the tray icon should work like the form's own Close item. With this in place, the form can start cleanly and be covered by tests.

Right now FormGomi declares ZenvirioVersion, Movement and NotifyContextMenu without giving them values, so each is Nothing until some later code sets it. InitNotifyIcon works with the notify context menu inside a Try whose Catch calls ShowError and then Me.Close(). If the menu is still Nothing at that point, the form probably closes itself as soon as it starts. The new test harness shows FormGomi from the default My.Forms instance on its own STA thread and checks what MenuStripAccesos loaded. A form that errors out or closes during startup breaks that test. So the first step is to give these fields values where they are declared: the version from Application.ProductVersion, a new ContextMenu, and a GrupoMovements built with 1, 2, 3. I still need to check GrupoMovements to confirm those three arguments are the intended movement codes.

Several handlers that other parts of the form probably point at do not exist yet. The tray menu needs a Close entry, and the simplest way is a small handler that forwards to ToolStripMenuItemCerrar_Click, so there is only one close path. The Cerrar and Nuevo items need a MouseDown handler that records Control.MousePosition in CurrentMousePointer, because whatever opens after those clicks places itself at that pointer. The launcher items created at runtime need a public MenuItem_MouseDown, taking a MouseEventArgs where MenuItem_Click takes an EventArgs, so it can be attached with AddHandler when the items are built. I should check that the code building the items actually attaches it.

On a right click, MenuItem_MouseDown stores the item in MenuItemContextMenuShown and opens a FormContextMenu at the pointer. It takes TopMost away from the main form and gives it to the context form, so the context form is not hidden behind the launcher. The hard part is that clicking a separate form makes the drop-downs close by themselves, and then the item the context form is acting on disappears. To prevent that, I follow the item's Owner and OwnerItem links up to the top and set AutoClose to False on every ToolStripDropDown along the way. A nested item three levels down keeps all three levels open. A top-level item on MenuStripAccesos has a MenuStrip as its owner, not a ToolStripDropDown, so nothing changes for it. Whoever closes the context form has to set AutoClose back to True, otherwise the menus stay open for good. I need to check FormContextMenu for that, and also check that a second right click doesn't leave an earlier frmContext behind.

Other files change as well. ModuleComun gets the editing state and ButtonTagStructure, which the tests read from item tags. A clsColors class holds the menu colours and the rounded-box drawing. The Paint handler of clsMyToolStripMenuItem stops calling MyBase.OnPaint, which raises Paint again and would loop.

The startup test should check that a datos.xml with one folder and one root link produces three items. The first item's tag should be "CONTROL", the folder's child should carry path /bin/sh in its ButtonTagStructure, and the menu strip should be visible. A later test could right-click a nested item and check that its drop-downs have AutoClose off and that frmContext is shown.